The command handlers that guard against bus nodes all call the same system-bus/sub-device check, but each names its four device outputs differently: "deviceObject, box, terminal, dataPoint" in one place, "projectBus, deviceObject, box, terminal" in another, "bus1, bus2, stacker, connector" in a third. The same name, such as deviceObject, refers to a different position depending on the file, which makes the sub-device tests hard to read and easy to get wrong. I'd like every handler to use one shared set of names that says what each output is. Behaviour must not change.

In this handler, CreateBatchArguments, ExecuteBatch and GetEnabled each declare four IDeviceObject locals: deviceObject, box, terminal and dataPoint. They pass them as out arguments to ObjectsHelper.IsDeviceManagerSystemBusOrSubDevice, along with the project handle and object GUID of the single selected node. Only the boolean result is used. On a match, CreateBatchArguments returns an empty array, ExecuteBatch runs an empty branch, and GetEnabled sets result to false. None of the four outputs is ever read here.

The problem is naming, not logic. Across the handlers, the first output is called deviceObject in this file and projectBus in the sibling handlers. In those siblings, deviceObject is the second output, and it is tested together with box and terminal to decide whether the node is below the bus. A reader moving between files can easily think this file's deviceObject is the value the siblings test. I want all call sites to use systemBusDevice, moduleDevice, subBusDevice and subBusSubDevice, in that order. These names describe the position of each output in the hierarchy. The helper's own parameter names still need a look, so I can confirm this order matches what they actually mean.

Since this file never reads the outputs, I could use discards instead of named locals. I'm not doing that. The sibling handlers do read three of the outputs in their null checks. Keeping identical declarations everywhere makes the guard block the same text in every handler, which is the consistency this task is after. It also avoids depending on the language version the project compiles with. Using the same names also means that if someone later adds a sub-device test here, the right name is already in place.

This is a pure rename, so the conditions stay exactly as they are. In GetEnabled, the check still starts with result &&, so when originalCommand.Enabled is false the helper is never called. The null checks on PrimaryProject and SelectedSVNodes, and the Length == 1 requirement, are untouched. Every handler that calls this helper has to change the same way: the add-folder style handler, the two overriding handlers whose null tests move to moduleDevice, subBusDevice and subBusSubDevice, and others not listed here. In the overrides, I have to map the old names by position. projectBus becomes systemBusDevice, deviceObject becomes moduleDevice, box becomes subBusDevice, and terminal becomes subBusSubDevice. Getting this mapping right is the one place where a mistake would change behaviour.

A test should confirm that behaviour is unchanged. With exactly one selected node that the helper recognises, CreateBatchArguments returns an empty array and GetEnabled returns false. With no project, a null selection or more than one node, the original command's behaviour and enabled state pass through. For the overriding handlers, a selection where only the system bus output is set must still go through the normal path. A selection where any of the other three outputs is non-null must still get empty arguments, and ExecuteBatch must return early for it.